The communication cockpit treats the PAC RS485 expansion-slot parameters (Slot1_PacRS485 and Slot2_PacRS485 address, baud rate and bit settings) exactly like the generic serial-port parameters. These slot module parameters should get their own handling, consistent with how the business layer groups them, so they are not processed twice or inconsistently.

Right now the cockpit's big switch on parameter names puts Slot1_PacRS485_Address and Slot2_PacRS485_Address in the address group with RS485_Address, COM1_Address and the others. The baud-rate and bit-settings groups also include the matching PacRS485 names. So the cockpit applies its generic per-category treatment to them. In the business layer, a name switch already lists the PacRS485 slot parameters, and I am adding the plain Slot1_RS485 and Slot2_RS485 address, baud rate, bit settings and protocol names next to them. That makes the slot module parameters a group the business layer recognizes. Keeping the PacRS485 names in the cockpit's generic branches as well would probably handle them in two places that can disagree.

I am dropping only the six PacRS485 cases. Slot1_RS485_BaudRate, Slot2_RS485_BitSettings and similar stay in the cockpit, because the business-layer handling is added alongside and does not replace the cockpit path for those. I still need to check where the PacRS485 names now land in the cockpit switch, whether a default branch or another case, so nothing silently drops them. A test should confirm that the PacRS485 address, baud-rate and bit-settings names no longer take the generic cockpit branches, and that the plain RS485 and COM names behave as before.